The names in the phone voice code are misleading. The dictionary of speakerphone nodes, keyed by "call/actor" and capped at 32, is called as if it held broadcasts, which clashes with the separate casting feature that the same class also handles. The flag that decides whether captured audio is sent is named as though it applied only to calls, but it also gates casting. The names can lead readers to confuse the two paths. I want these names to say what they hold or decide, with no change to how audio behaves.

Today the class keeps a private Dictionary<string, Broadcast> named broadcasts. Its own summary says it holds speakerphone nodes keyed by "call/actor" and limited to 32 entries. The receive path creates a PhoneAudioPlayer named "RP_PhoneSpeaker" for each new key, stopping at 32. The periodic sweep iterates a snapshot and drops nodes that are silent, out of range or orphaned. Drop disposes the source and removes the key, and the stop path drops every key. None of that involves casting, yet the word "broadcast" also appears in the tick comment about sequence counters resetting per call or broadcast. That overlap is the source of the confusion.

In the tick, capture is the call id when a call is active, otherwise the live cast id when casting, otherwise empty. The boolean speakCall is true when capture is non-empty, the voice is ready, the user is not muted, and either no call is active or the call mic is unmuted. So it covers casting as well, and the "Call" suffix is wrong. I'll rename it to speak, a neutral name that fits both branches of the highQuality.Tick argument.

I'll rename the dictionary field to speakers and leave the Broadcast value type name alone for now. Renaming the type would spread further, and it probably appears in other places that need a separate look. The field rename touches every use: TryGetValue, the Count check against 32, the insertion, the ToArray snapshot in the sweep, the indexer and Remove in Drop, and the Keys snapshot in the stop path. Missing one would break the build rather than fail silently, since the old name disappears, so the compiler confirms I've been complete. The same tidy-up fits nearby code in other files, where single-letter or vague locals become descriptive. In the phone device spawn, r becomes entry. In the ambient capture readiness check, now becomes current, so it no longer reads like a timestamp.

Edge cases are about keeping behaviour identical. The snapshot iteration has to stay a snapshot because Drop mutates the dictionary. The count test must still be greater-than-or-equal to 32 before creating a node. The speak condition must keep its exact conjunction, including the rule that casting ignores CallMicMuted. I won't touch comments other than where they name the field, and the summary already describes speakerphone nodes.

Since nothing functional changes, a test should pin down behaviour rather than names. Speaker nodes should be created per "call/actor" key up to 32 and further keys dropped. Nodes silent for over 2 seconds should be removed by the sweep. Stopping should dispose all of them. Capture should be sent during casting even when the call mic is muted, and withheld during a call when it is muted. Those checks should pass unchanged before and after the rename.